The weapon-selection menu draws its translucent background on top of everything else, so it washes out the highlights, weapon pictures and labels. The fill should sit behind them. Closing the menu should also release the graphics resources it created.

In the draw method, spriteBatch.Begin() runs in the default deferred mode, so sprites appear in the order they are drawn. The background fill over spriteArea is currently drawn last, after the highlight picked by primary.GetType().ToString() and after the Render calls for items such as barretS, shotgunS and sText. That puts the translucent fill over all of them. I could switch Begin to a sorted mode and give the fill a layer depth. But that would change ordering for every sprite in the batch, and the Render helpers probably don't pass a depth. The simpler fix is to draw the fill first, right after Begin, and reword the comment to say it lies behind. A weapon type outside the three switch cases still just keeps the previous rectangle.

UnloadContent currently only re-hooks MenuBackEvent to the parent state and calls the base. I'll also dispose background, red and spriteBatch there so their GPU resources aren't leaked each time the menu opens. I need to check that nothing else still uses those three objects after unload. A visual check should confirm that the labels and highlights show clearly over the fill.